When the card wheel opens (for example, from a graveyard holding cards), its cards cannot be reached by the pointer. Double-clicking a card in the wheel should zoom it, just as it does elsewhere. This needs the wheel's cards to sit where the main camera's pointer ray can hit them, and the wheel's scroll must still be drawn and sized by the wheel's own camera.

Right now the wheel's setup gives its canvas a camera of its own, a child named "Camera", and makes that camera orthographic. The canvas keeps whatever render mode it already had, and the card scroll stays wherever it was placed. The wheel picks its cards using the main camera's ray through the pointer. An orthographic side camera at the wheel's origin doesn't see what the main camera sees, so the cards on screen and the cards the ray finds don't line up. I'll stop forcing orthographic. Instead I'll put the wheel 10 in front of its parent and pull its camera back 10, so it sits where the main camera probably sits and shares its perspective. I'll set the canvas to ScreenSpaceCamera so the wheel can size it to that camera's view. I'll also reparent CardScroll under the canvas, keeping its local transform, so the scroll is drawn by that camera.

All of this stays inside the existing guard on a null worldCamera, so a wheel that is shaped again isn't moved twice. A CardScroll that is missing is skipped. The test helpers now send a click to one object while placing the pointer over another. The test should open a graveyard's wheel, wait for the card to stop animating, double-click the wheel's Background over the card, and check that the card ends up zoomed with no errors.